The course day report's row-writing loop is hard to read because its local names mislead. The loop variable for each appointment is named as if it were a course. The flag that decides whether phone and payment amounts appear is named as if it meant "paid", when it really marks the first row of a booking group. The remarks cell is named as if it were a row. I want clear, accurate names and no redundant casts, with the generated Excel output staying exactly the same, so the next person changing the report is not misled.

Inside the loop in `CourseDayView`, each `CourseAppointment` from `group.Appointments.WithIndex()` is bound to `processingCourse`. It is an appointment, not a course. The boolean `paid` is set when `posType` is `SingleBooking` or `Top`, so it is true only for the first row of a group. It has nothing to do with payment state, yet it gates the phone number, the paid amount and the unpaid amount. Someone reading `!paid || paidAmount <= 0` would easily think it checks whether the order is settled. The cell returned for the remarks column is held in `cmtRow`, even though it is an `ICell`, and only its `.Row` is used to set `HeightInPoints = 20`.

The cause is purely naming, so I'll rename in place rather than restructure. `processingCourse` becomes `appointment`, `paid` becomes `isFirstOfGroup`, and `cmtRow` becomes `remarksCell`. `TandemDayView` has the same pattern under the name `isTandem`, so giving both reports the same `isFirstOfGroup` name keeps them consistent. I could pull the first-of-group condition into a shared helper on `CustomFormatExcelReport`, but that is a larger move than this cleanup needs. A plain rename keeps the change easy to review.

There is also an explicit `(OrderItem?)` cast on `processingCourse.OrderItem.OrderItem` before the `as AffJumpOrderItem`. The remarks column reads `.Remarks` from the same expression with no cast. So the property is probably already typed as `OrderItem` or a subtype, and the upcast adds nothing. The `as` still yields null for anything that isn't an `AffJumpOrderItem`, and the `?.Text` still guards that null. I still need to confirm it compiles cleanly without the cast. Nothing else in the loop changes: the `GroupPositionType` selection, the column order, the styles from `styles.GetBlankCellStyle(posType)` and the row heights all stay as they are.

No behaviour should move. A good check is a report over a fixture course containing a single-booking group and a multi-appointment group, compared against current output. It should pin down that phone, paid and unpaid values appear only on the first row of each group. Amounts of zero or less must stay blank. The product-text column must be empty for non-`AffJumpOrderItem` items, and remarks rows must keep a height of 20 points.